The fixed 16-byte block message spells out its length as a bare 16 in several places: the default buffer, the write loop, the read loop and the text output. It already declares a BlockLength, so two sources of truth for the same length can drift apart. Allocation and every loop should follow the declared BlockLength. Encoded output and parsing must stay exactly as they are.

Today Bytes16Message repeats the literal 16 in five places. The default constructor allocates new byte[16]. WriteMatrix, ReadMatrix and the ToString-style loop all iterate i < 16. The class summary even notes that the length is hard-coded rather than taken from BlockLength or the array length. I want these four places to use BlockLength instead. The reported size, though, stays the literal 16, and I update the summary to say exactly that. That split is worth a quick look: BlockLength should still be 16, or the size and the loops will disagree.

The code also hints at a second option, iterating to Block.Length. I reject it. A caller-supplied array longer than 16 would then emit extra bytes, and a fixed-width field must not do that. The existing comment says elements past index 15 are never written, and BlockLength keeps that true. A shorter caller array still fails on out-of-range indexing, same as now. ReadMatrix still decodes in place into the current Block, so the default buffer must keep being allocated at full length. Sibling fixed-size message classes probably get the same treatment.

Tests should check four things. A round trip through WriteMatrix and ReadMatrix should give back the same bytes. An oversized array should still write only BlockLength bytes. ReadMatrix should overwrite a supplied array in place. The text output should contain one separator per element.